Several API controller files in the BRARENEX.Workflow.Apis.Controllers namespace carry using directives for namespaces they no longer reference. Examples are Amazon workflow communication, operator, stream and rights managers, DAL entities and hooks. This clutter makes the real dependencies of each controller hard to see. It probably adds compiler or analyzer noise about unused imports, and it ties the controllers to projects they may not need. The controllers should import only what they actually use, and their behaviour and public API should stay exactly as they are.

The controller I'm working on imports a long list of namespaces. These include BRARENEX.DAL.Entities.Operator, DAL provider interfaces, Amazon communication and interfaces, Apis logging and utilities, and the gateway, operator, stream, company, common and rights transaction managers. They also include the operator, rights and dashboard model namespaces and Common.Hooks.Interfaces. As far as I can tell, none of the types the file now uses resolve through these. Other directives stay in place, including AutoMapper, Filters, Models.Gateway, Services, Transactions.Interfaces, Provisioning.Endpoints, Newtonsoft.Json and the static enum imports. Those are the ones I believe are live.

Removing an import only changes how names are looked up, so I need to check every unqualified name in the file. A type found only through a dropped namespace would stop compiling. An extension method from Utilities or Common.Hooks would be worse, because its call sites can look like ordinary instance calls. I'll also watch for a name that existed in two imported namespaces. Dropping one of them could quietly resolve the name to the other type instead of causing an error, so ambiguous names need a closer look.

The other controllers get the same cleanup, and the transaction interfaces they depend on are filled out as partial interfaces in Transactions.Interfaces. That way every member the controllers call resolves through the namespace they still import, rather than through manager types. I'm choosing to trim imports over fully qualifying names in the bodies, because it keeps the code readable. There is no runtime change, so the real check is a clean build of the whole solution plus the existing controller tests still passing.